Several parameter names on the mobile core service interface, and on the class that implements it, are confusing or wrong. Among them are `_calendarItemID`, `new_WebAlias`, `foo` and `directdepositrequest`. Worst of all, `GetCustomerPeriodsAsync` takes a list of periods under the name `periodTypeID`. These names mislead anyone reading the interface or its IntelliSense and break the naming used everywhere else, where names look like `customerID` and `request`. The wanted result is clear, conventional parameter names that say what each argument really is, in both the interface and its implementation. Behaviour must not change.

The service interface declares a handful of methods whose parameter names don't match what they carry or how the rest of the file names things. `GetCalendarItemAsync(int _calendarItemID)` uses a leading underscore, which looks like a field name. `UpdateWebAlias(string new_WebAlias)` mixes snake and Pascal case. `TestCustomerRanksProgress(int foo)` says nothing, even though the implementation simply forwards to `GetCustomerRanksProgress`, which takes a customer ID. `SetAccountDirectDepositAsync(SetAccountDirectDepositRequest directdepositrequest)` sits right beside two setters that use `request`. The most harmful is `GetCustomerPeriodsAsync(List<Period> periodTypeID)`. The name suggests a single int, yet the implementation projects both `PeriodID` and a distinct set of `PeriodTypeID` values out of the list.

I'll rename these to `calendarItemID`, `webAlias`, `customerID`, `periods` and `request`. Each choice follows a neighbour already in the file: `customerID` is used across the interface, and `request` is used by `SetAccountCreditCardTokenAsync` and `SetAccountCheckingAsync`. For `GetCustomerPeriodsAsync`, I could instead change the signature to take IDs directly. That would be a behavioural and API change for callers, though, and the task is only about naming. Keeping `List<Period>` and calling it `periods` fixes the misleading part with no ripple.

Interface parameter names in C# don't have to match the implementation, but leaving them out of step would undo the point. So the implementing class gets the same renames, along with every use inside the method bodies. That means the `GetCalendarItem` call, both `WebAlias` assignments in `UpdateWebAlias`, the forward in `TestCustomerRanksProgress`, both `Select` projections in `GetCustomerPeriodsAsync`, and the `As<SetAccountDirectDepositMobileRequest>` conversion. I'll leave the odd tab indentation before `GetCurrentPeriodAsync` alone to keep this focused.

The one real compatibility risk is callers that use named arguments, such as `UpdateWebAlias(new_WebAlias: ...)` or `GetCustomerPeriodsAsync(periodTypeID: ...)`. They would stop compiling, so I still need to search the solution for those names at call sites, and in any other implementers or mocks of the interface. Beyond a clean build, a test should pin down behaviour. `GetCustomerPeriodsAsync` should still pass the period IDs and the distinct period type IDs from the list. `UpdateWebAlias` should still send the new alias and update `App.Identity.WebAlias` when an identity exists.